When a board has no sequences, as a fresh File > New board does, clicking OK in Tools > Options fails in the prober pane with an error from InitAlignTab. The pane should accept the new options quietly and keep the alignment values it already has.

In FormProber the align-tab refresh asks g_Sequence.GetCurrentDataRow(drCurr) for the current row and, when that call returns True, reads drCurr("Side") and the other alignment fields. On a board with no sequences the sequence object exists, but with no sequence id the call probably returns True while leaving drCurr as Nothing. The next line then dereferences a null row, and the failure is logged under InitAlignTab when Options OK refreshes the pane. The simplest fix that matches the existing intent ("without a current row, keep the old values") is to require drCurr IsNot Nothing alongside the True result, using AndAlso so no null is touched. I could change GetCurrentDataRow to return False in that case instead, but other callers may rely on its current return value, so guarding here is narrower. I should update the comment so it says True can come back with no row.

For the test, I'll build an empty board from Template.HWDB with only a Boards record. Then I open it, click OK in Options from a timer, and check that the workstation log gains no InitAlignTab entry. The empty-board setup should become a shared helper, because the existing start-board test uses it too.